In the in-app purchase flow, the try-buy handler copies the product id into a redundant local variable before tracking and showing the confirmation popup. This clutters the code and risks the two drifting apart. It should use the product id directly, with tracking and popup behaviour unchanged.

Today the try-buy method returns early on Amazon via CheckAmazon.is_Amazon. Otherwise it copies id into id_track. It sends D.track with "InApp/tryBuy/" plus that copy, picks a title and description, and calls PluginScript.Instance.showBuyFeature with id_track and the "Try buy - " label. id_track is never changed after it is assigned, so it is only an alias. The name suggests it once held a tracking-specific id, and anyone reading it could think it differs from the product id.

I am removing the alias and passing id directly to both the tracking call and showBuyFeature. The tracked event string, popup arguments and label text stay exactly the same. Renaming the variable instead would still leave a pointless copy. A test should check that the tracked event and the showBuyFeature arguments still carry the raw product id, and that nothing is tracked or shown on Amazon.